The comment above the truncating branch of the total calculation says truncation applies only to type-"1" items. The branch's condition says otherwise. Maintainers reading it may "fix" correct behavior or misjudge totals, so the comment should describe exactly which items get truncated.

The branch adds RoundTrunc(fDdMqtyExecFreq) multiplied by lMdcnExecFreq to dAllTotal. It is entered when any part of an OR condition holds. One part is tr_expert_special_fetch for "JS008" with 'L' returning 'Y', and that part does not check cDivTypeCd. Another part is iUseGubun equal to 3 together with cDivTypeCd "1". The current comment says truncation is limited to type-"1" items, which is wrong for the JS008 path. The use-mode condition on the type-"1" case is also missing from it. The code looks right and the comment is what's stale, so I'm changing only the comment and not the condition.

I'll keep the worked example, since 1.5 truncated to 1 times 2 gives 2 rather than 3. I'll name both qualifying cases and note that this follows the neighbouring rules. I'm inferring that from the similar structure and should double-check it against the sibling rules before committing. Behavior doesn't change, so no new test is needed. An existing test would still be worth having if it pins down that a JS008-flagged item with a division type other than "1" is truncated.